A double command field does not survive a write-and-read cycle. It writes its value in the machine's current culture but reads with DeviceCulture. It also rejects signed or exponent values such as "-1.5". The unset value double.MinValue cannot be read back either. A field's text should always parse back to the same value.

Right now OnToString calls Value.ToString() with no arguments, so it formats with the current culture. OnParse reads with DeviceCulture.Instance.NumberFormat and only NumberStyles.AllowDecimalPoint. On a machine whose decimal separator differs from the device's, the text the field writes won't parse back. Even with matching cultures, any negative number fails, and so does anything printed in exponent form. double.MinValue, which the field uses as the not-set value, prints as something like -1.79769313486232E+308. It needs both a sign and an exponent, and that shortened form is also beyond the double range, so it overflows when parsed.

I'll format with DeviceCulture's NumberFormat so both directions use one culture. I'll switch parsing to NumberStyles.Float so the sign and the exponent are accepted. I'll use the "R" format only for double.MinValue rather than for every value, so ordinary values keep their current short text. A test should round-trip negative values, exponent values and double.MinValue while the current culture differs from DeviceCulture.